Every time the detail grid's layout is recomputed, each document window writes the alpha value of every visible column's header background colour to the debug output. It is leftover diagnostic noise that clutters the output and adds work to each layout pass. Remove it everywhere.

The loop over griddet's visible columns, excluding "ordre" and ordered by VisibleIndex, begins by reading ActualColumnHeaderContentStyle. If that style exists, the loop looks for a Setter on Control.BackgroundProperty and, when its value is a SolidColorBrush, writes Color.A to System.Diagnostics.Debug. Nothing else reads the style or the brush, so the block has no effect beyond the debug output. It looks like a probe left behind while header colours were being investigated. The real work of the loop is sizing and placing controls such as the add button from the "action" column's ActualWidth, and that code stays the same.

I am deleting the block outright rather than wrapping it in a conditional flag, because no caller needs the value. The same probe appears in many views (the devis, facture, fbr and framedetvente windows, among others), so I remove it from each of them. The Setter, Brush and SolidColorBrush usings may now be unused in some files and still need a check. A test would only need to confirm that the action column's width and the button placement come out unchanged.